The section comments in the PipeDispatcher family handlers still carry internal task numbers such as "(task 058)", "(task 062)", "(task 069)" and "(task 113)". These references mean nothing to anyone reading the code without the old planning notes, and they clutter otherwise clear headings. The comments should describe only what each section does, with the tracking numbers gone and the code behaviour unchanged.

The family-related part of PipeDispatcher groups its handlers under banner comments: family libraries and family types, loading project families, listing loaded families, getting the types of a loaded family, and inspecting or flexing families. Each banner carries a parenthesised task number. One inline note next to the return in the family inspection handler says that a relative inspect strips the resolved root from the response "(task 113)". That line returns the inspected result as-is when root is null and otherwise passes it through FamilyDoorPlan.ScrubRoot. The numbers point into a planning history that a reader of the source cannot follow. They also go stale, because several sections share "task 062".

I only remove the task references and keep the rest of each sentence, since the descriptive text is still accurate and useful. That includes the note that absolute inspect is left unchanged. I won't rewrite the headings or reorganise the handlers, so the cleanup stays purely cosmetic. No executable line changes, so no test is needed beyond a normal build. Other files in the project probably contain similar task tags. Those need a separate look so the cleanup is consistent across the codebase, and that work stays separate from this file.